The EditState values are named differently from one service and view model to the next: Local, Added, Delete, Synced, Override and Edited all cover overlapping meanings. One entry state then reads differently in each place, and the offline sync logic is easy to misread. I want one consistent set of state names used everywhere.

In this service, EditState.Local is tested in two places, and both mean "created offline and never sent to the server." In the first, an entry that is not Local and has no syncDateTime gets its stored last sync time looked up. A Local entry keeps the null it was given. In the second, deleting an offline entry whose state is Local removes it outright with DeleteEntryAsync. The sibling services express the same idea with Added or Local. The enum is being unified, and "created locally" maps onto New, which LocalChanges already treats as a local change.

I can't simply rename Local everywhere. In the conflict-resolution view model, Local means the settled local version, and that maps to Unchanged. So each use has to be judged by its meaning. Both uses here mean newly created, so they become New. The comment above the first check still talks about "Local entries" and should be reworded to match.

Tests should check three things. A New entry stored without a sync time keeps a null LastSyncDateTime. An edited entry keeps its stored value. Deleting a New offline entry removes it locally.